Anything that needs the documents of models linked into a host fails today: asking DocumentUtils for the linked documents just throws. It should return each loaded linked document once, skipping links that are not loaded, so features that read linked models can work.

At present GetLinkedDocuments throws NotSupportedException, and the class summary calls the class a placeholder. Every caller that wants to look into linked models breaks at this point. The links in a host appear as RevitLinkInstance elements, so I collect those with a FilteredElementCollector filtered by class and take each instance's GetLinkDocument().

There are two edge cases. First, an unloaded link returns null from GetLinkDocument, so I filter nulls out instead of handing them to callers. Second, a model placed several times gives several instances that point at the same Document, so I apply Distinct to return each document once. I am collecting instances, not link types, because the instance is where the loaded document is reached. The System using can go and System.Linq comes in. The summary should say "loaded" and "each once". A test should cover a host with two instances of one link plus one unloaded link, and expect exactly one document back.